In TextureDraw's quadratic Bézier rasterisation routines, the sign-flip of the accumulated xx and yy differences goes through throwaway temporaries (nX, nY) in two places. This is redundant noise in an already dense algorithm. The step should read as a direct in-place update so the curve code is easier to follow, with drawing behaviour unchanged.

In both curve segment routines, inside the "no straight line" branch (cur != 0), the code adds sx to xx, recomputes sx from x0 < x2, then stores xx * sx in a local long nX and assigns it back to xx. It does the same for yy with sy and nY. The temporaries add nothing. Each is written once and read straight back, with no other use in the branch. Replacing them with compound multiply-assign (xx *= sx, yy *= sy) gives the same value. It also matches the style of the lines right after, which already square xx and yy in place. That is why I use this form and do not introduce a named helper.

Both copies need the identical edit so the two routines stay parallel. No edge case is affected: sx and sy are plus or minus 1, and the long arithmetic is unchanged. Existing curve rendering tests, or a pixel comparison of a few curves drawn before and after, should pin down that the output is byte-identical.